Several GUI controllers in the Defense.GUI namespace do not compile. Their lifecycle and scene-navigation methods, such as ReturnToTreeScene, OpenTreeSceneAsync, OverridePauseOnShow and the list-returning tree helpers, are marked as overriding members, but the compiler finds nothing matching in the base classes to override. This blocks the whole GUI assembly from building. I want these controllers to build again without changing what any of the methods do. Subclasses should still be able to customise these methods later, and the public and protected access of each method should stay as it is.

In this controller, a group of methods carry the override modifier. They include the void scene helpers (OpenTreeSceneAsync, OverridePauseOnShow, ResumeTimeOnClose, ClearOnDisableHook, ShowLobbyImmediate, ReturnToTreeScene, ClearOnDestroyHook, OnLobbyRequested) and the protected methods that return List<WeaponTreeAsset> (ResumeOverrideOnClose, StartSecondaryRoutine, ClearOnHideAlt, PauseOnOpenAlt). Their bodies are small. They call Singleton<Loader>.Instance2 with SceneNames.LobbyScene and a bool, delegate to ReturnToTreeScene, ShowBackButtonAndHide or OverridePauseOnShow, or lazily fill unlockableTrees from LevelUpManager.GetUnlockableUpgrades() using one of the ConvertAll mappers.

The build failure probably comes from the base types not declaring these members as virtual or abstract, with this signature or possibly at all. Every override here then triggers the "no suitable method found to override" error. The same pattern appears in the sibling controllers in this namespace: the skill-tree one, the gate dialog and the offer/timer panel. Something like DestroyViewOnClose, ApplyClosePause or OnPauseOffer is also marked override there. So this is a cross-cutting problem, not a one-off, and the fix has to be applied to every affected file.

The code suggests two other fixes. One is to add virtual declarations to the base classes, for example DefenseDialogWindowsController. But the same names are used with different signatures across siblings. StartSecondaryRoutine returns List<WeaponTreeAsset> here and void elsewhere, and PauseOnOpenAlt and ResumeOverrideOnClose differ the same way. A single base declaration cannot fit them all. The other fix is to drop the modifier entirely. That would compile, but it removes the ability of subclasses to specialise these hooks. I will turn each override into virtual and keep the existing access level, so protected stays protected and public stays public. Each class then introduces its own overridable member, and the method bodies stay exactly as they are.

There are edge cases. If a base class has a non-virtual member with the same name and signature, declaring it virtual here hides that member. The compiler would warn about this, and calls through a base-typed reference would reach the base version, not this one. I still need to check each base type for that kind of collision and decide whether new is warranted. Calls inside the class are unaffected. OnLobbyRequested still calls OverridePauseOnShow, and ClearOnDestroyHook still calls ShowBackButtonAndHide. Any external code that relied on polymorphic dispatch through the base type could not have compiled before, so nothing loses behaviour it actually had. The lazy caching through the ?? assignment on unlockableTrees and availableTrees is untouched. Whichever list helper runs first still decides which mapper fills the shared cache.

The same edit has to be made in the other Defense.GUI controllers that show this pattern, and in any further files with the same error. I also need to check that no subclass elsewhere overrides one of these names with a mismatched return type. That would become a new error once the names turn virtual.

For verification, the first thing to pin down is that the GUI assembly compiles with no "no suitable method to override" errors and no new hiding warnings. Beyond that, a small test should confirm that behaviour is unchanged. Calling ReturnToTreeScene should reach Loader's KECALJNJIGA with LobbyScene and false, and OnLobbyRequested should route through OverridePauseOnShow to OGLGOAIPLJO with LobbyScene and false. A repeated call to one of the list helpers should return the same cached instance. A test subclass that overrides one of the new virtual methods would also show that the hooks really are overridable.